When a request's TransactionAmount is set to text that isn't a number, validation throws an exception instead of failing cleanly. Such input should be reported as an ordinary validation failure with the existing transaction-amount message, so callers get a proper error response.

Right now the rule inside the `When(request => request.TransactionAmount != null, ...)` block calls `decimal.Parse(x)` with the current culture. Any non-numeric string, or an empty one, makes Parse throw a FormatException from inside the `Must` predicate. So instead of a failed rule carrying `ExceptionMessages.TransactionAmountRequired`, validation blows up. I could wrap Parse in a try/catch, but `decimal.TryParse` does the same check without throwing, so I'll use it. The predicate passes only when parsing succeeds and the amount is `>= 0`.

The existing behavior stays as it is. Zero passes, negatives fail, and culture handling is unchanged because TryParse also uses the current culture. The comment above the rule needs to say TryParse and "rejects" instead of "throws". Tests should check that "abc" and "" yield the TransactionAmountRequired error with no exception, "0" passes, "-1" fails, and a null amount skips the rule entirely.